The test comments across the suite start with "Job N:" labels, or in some places a bare "N:". Examples are "Job 3:" on the first touch-run test and "Job 13:" on the revive test. The numbers point to a numbered job list that a reader of the tests does not have. They make each comment look tied to a sequence that means nothing inside the test files. The wanted outcome is comments that describe only the behaviour each test checks, starting with a capital letter, and with every description otherwise kept as it is.

In RunTests, each test is preceded by a comment that opens with a "Job N:" prefix and then describes the behaviour. This holds for the touch-run test, the splitter test, the swipe test, the head-start test and the revive/game-over test. The prefixes are numbered 3, 4, 5, 6 and 13. The number adds nothing to someone reading the test. It only points to an outside ordering, and it looks odd when tests from one list are spread across several test classes. The other test classes use the same scheme: LaunchTests, MenuTests, ShopTests, and ServiceTests, where the prefix is just the number ("14:" and so on). So this is a sweep across all of them, not a fix to one file.

I'll remove the prefix and capitalise the first word that follows it. For example, "the first touch run…" becomes "The first touch run…", and "a crash with a resurrection…" becomes "A crash with…". I won't reword the descriptions themselves, because they are accurate. I also won't renumber the jobs or replace them with trait attributes. A test category or ordering attribute is something the code could carry, but nothing runs by job number, and the method names already identify each test. Continuation lines of multi-line comments stay as they are. The aligned continuation in MenuTests keeps its indentation under the inline "[Fact] //" comment.

Code and behaviour don't change, so no new test is needed. The existing tests should simply compile and pass as before. The remaining check is a search for any "Job " or leading-number comment left anywhere in the test project, so the cleanup is consistent.